Several variable and parameter names in the enemy attribute code are vague or misleading: `id`, `a`, `att`. Elsewhere, balls are named "bullet" and a wave is called "attributes". They should say what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the attributes registry, GetAttributes takes a parameter called `id`. The dictionary is filled in LoadAttributes keyed on `att.Name`, so the key is really the enemy's name and "id" suggests something else. The local names `a` and `att` say nothing about what they hold. I rename the parameter to `name`. I call both locals `enemyAttributes`, matching the type. The comment about returning null for an unknown key now says "unknown name". TryGetValue and Add are untouched, so lookups still return null on a miss, and a duplicate Name still throws inside the existing try.

The same clean-up applies in related places. In the Attacks parsing, `attr` and `xe2` become element names. In WaveInstance, the `attributes` field holds a Wave, so it becomes `wave`. The FakeBomb data local is not bullet data, and the ball spawn and removal handlers take a PlayerBall, not a bullet. A loop counter `it` becomes `aliveIndex`. These are pure renames with no behaviour change. Existing tests should still pass, and a lookup by enemy name should still return the parsed attributes or null.